In list mode, the lent/borrowed product report throws away the product the user had picked. Every time the grid columns are built, the product filter snaps back to the root product. The list view should keep its current product filter, and the tree view should still start at the top of the tree.

AppendGridColumns calls Initialize() again so that IsList, IsLend and the grid config are set before the columns are built. That path reaches InitParam, which sets PageParams["vchtype"] from IsLend, puts "00000" into ptypeid and ktypeid2, and sets operator to the user id. Writing "00000" into ptypeid makes sense for the tree view, where that id is the root node and the page has to open at the top. In list mode, though, every call to AppendGridColumns overwrites whatever product filter was already in PageParams. The report then quietly reverts to all products.

I'll make the ptypeid reset depend on !IsList, and I'll update the comment in AppendGridColumns so it says the reset only happens on the tree view. IsList has to be set before InitParam runs. I still need to check where Initialize assigns it, because if the flag is set after InitParam, the guard does nothing. A test should check two things: in list mode, a ptypeid set beforehand survives AppendGridColumns, and in tree mode it still ends up as "00000". Another way to fix this would be to stop Initialize() from being called a second time, but the columns depend on those flags, so I'll keep the narrower guard.